A page-range filter expands every range exactly as written, with no regard for how many pages the source document really has. A string like "1-1000000" on a short document, or a range that starts at zero or below, turns into a huge or meaningless list of page numbers. Ranges should produce only pages that actually exist in the document.

Today ParseCommaDelimitedPageList splits the range string on commas and parses each dash part into iStart and iEnd. It catches OverflowException and otherwise loops from Math.Min(iStart, iEnd) to Math.Max(iStart, iEnd), adding every integer to arLst. Nothing bounds that loop. A wide range allocates a huge list, and the caller then walks over page numbers the document lacks. A range near int.MaxValue is worse: iCurPage++ can wrap around and the loop may never end. I want to clamp the range to 1..maxPage. To do that I pass sourceDocument.PagesCount from the one caller as a new parameter, since the method is static and private. The clamping sits inside the range branch. That branch is where the expansion cost is.

Inside the loop I start at Math.Max(lower, 1) and stop at Math.Min(upper, maxPage). I also keep an iCurPage > 0 guard, so a wrap-around past int.MaxValue ends the loop. The reversed-range behaviour stays, so "8-5" still gives 5..8. A range wholly outside 1..maxPage now adds nothing. Single page numbers are left as they are, and whether the caller handles those out of bounds still needs a look. Tests should cover an oversized range on a small document, a range starting at 0 or below, a reversed range, and a range entirely above PagesCount.